In the indoor-unit selection dialog, choosing the "add" branch when no auto-size option is defined stores the wrong enum member, `AutoSizeOptionKey.Add`. As a result the 230V radio button is tied to the wrong option. The default and the radio-button mapping should use the 208–230V option, so that the voltage choice is stored and shown correctly.

The code sets a default when `_autoSizeOptionKey` is `Nodefine`. If `add` is true it picks `AutoSizeOptionKey.Add`, and otherwise it picks `Age`. The Select Case that follows checks `_autosize230VRadioButton` when the key is `Add`. The 230V radio button clearly stands for a voltage option, and the enum has a `V208_230` member for it. `Add` is a poorly chosen member. It probably has some other meaning elsewhere, so storing it may confuse any code that reads the stored key back. I'm switching both places to `V208_230` together. The default assignment and the radio-button case have to agree, or the freshly defaulted key would leave no button checked.

The `Age` mapping to single phase looks similarly odd, but I'm not touching it here. Nothing is renamed, so I only need to check whether other code still compares against `AutoSizeOptionKey.Add` for this setting. A test should open the dialog with an undefined key and `add` true, then confirm that the stored key is `V208_230` and the 230V button is checked.